Buying or selling a wealth item changes a productivity figure rather than the wealth screen's running total. The total-assets label and the "sell all" button's nonzero check then disagree with what the player actually owns. Buying and selling should keep that one total correct.

Right now `Wealth` adds `currentCost` to `DataMgr.Instance.main.totalModulus.costProductivityPerSecond` on purchase and subtracts it on sale. That field belongs to productivity, not to the shop. The wealth scene reads its total from elsewhere. The sell-all guard checks `wealthData.totalWealth`, and the sell-all routine zeroes `saveData.wealth`. Those probably never see these increments, so the guard and the label can sit at zero while items are owned. Meanwhile per-second productivity drifts with every trade.

I'm moving every wealth reference onto the single `Shop` object. That covers row and column counts, the grid, and one `accumulatedCost` that buy, sell, the sell-all guard, the reset and the label all share. Remapping the old field to the new one would keep the split alive. Here both `+=` and `-=` switch, and the call order stays as it is. A test should buy, then sell, and check that `accumulatedCost` returns to its prior value. It should also check that `costProductivityPerSecond` is untouched. `SetText` still needs a look to confirm it reads `accumulatedCost`.